When I edit a web service connection and then cancel, the base data URL comes back correctly, but the authentication URL and the token URL do not. They keep whatever I typed during the session, including their parameters, so the connection ends up half-reverted. Cancelling should put all three addresses, with their URL, HTTP method and parameters, back exactly as they were when the editor opened.

At construction the editor saves initial values for the undo path. For the base URL it already stores a copied snapshot. For `web.URLAuthentification` and `web.URLToken`, though, it stores the live `MyURL` references in `_URLAuthentificationInitial` and `_URLTokenInitial`. The existing comment even says that undo restores whatever those objects hold at that time. So when the user edits the addresses, the "initial" fields change along with them. On restore, `CopyMyURL` then copies the current URL and parameters back onto themselves, and nothing is actually reverted.

The fix is to snapshot these two the same way. I build a new `MyURL` carrying the `URL` and `MethodeHttp`, give it a fresh list of `ParametreWebService`, and fill that list with `Cloneur.CopyList` from the live parameters. The list needs this deep copy. Copying only the object, or reusing the list reference, would still share the parameter collection, and added or removed parameters would leak into the snapshot. Whether `CopyList` also clones each parameter, rather than copying references, is worth a look, because in-place edits to a parameter's value would otherwise still leak. The restore code can stay as it is: it already reads `.URL` and `.Parametres` from the initial fields. Only its comment needs updating.

Edge cases: if either URL object or its `Parametres` is null at construction, the new code will throw where the old code did not. That is probably fine if these are always initialized, but it still needs a check. A test should open the editor, change the authentication and token URLs, add and remove parameters, cancel, and then assert that the URL text and the parameter list match the originals.